When parts are merged into one mesh, a part that is turned relative to the others ends up with wrong tangents. Its normals follow its rotation, but its tangents still point the way they did in the part's own space. Normal-mapped materials on merged models, such as the plane's rotated cockpit glass, then light incorrectly. Merged tangents should turn with the part, exactly as its normals do, and keep their handedness sign.

In MergeMesh, each source vertex's normal is multiplied by `rotation`, but its tangent is copied as is from `mtangents[i]`. Any part whose rotation differs from the merge root therefore keeps tangents that no longer lie perpendicular to its rotated normals. Meshes without tangents get a fallback of (1,0,0,0), whose w of zero is not a valid handedness.

The fix is to rotate only the xyz part of each tangent by the same `rotation` used for the normals, then rebuild the Vector4 with the source w. Multiplying a Quaternion by the Vector4 directly is not an option, and w must not be touched because it encodes bitangent direction, not a direction in space. The fallback w should probably become 1. Recomputing tangents after the merge is another route, but it costs more and throws away authored tangents. The test mesh needs explicit tangents, or the fallback path would hide the bug.

In the existing toolkit test, I give the shared triangle tangents of (1,0,0,-1) and turn the glass part by 90 degrees about y. Submesh 1 holds the glass triangle at indices 6, 7 and 8, so vertex 6 belongs to it. Its normal should become (-1,0,0) and its tangent (0,0,-1) with w still -1. Rounding to four places absorbs quaternion float error. The negative w checks that the sign survives and is not reset to 1.